The ModbusDriverEditor object model is being consolidated, with enum members renamed to a consistent upper-case style and some types moved. This file and its neighbours still carry `using` directives for namespaces they no longer need. Those stale imports should be cleared so the code stays tidy and builds cleanly against the reorganised model.

This file in the PlantDbManager namespace imports several namespaces that probably no longer contribute any types: FENTATIA.DataAccess.Extensions, FENTATIA.DataAccess.PlantModel.Data, ModbusDriverEditor.FileEntities and OptionModels.Modules.ModbusDomotics. Neighbouring files are getting the same treatment. Their Factory, DriverCreationPattern, Shared and DriverEditorEngine.Models imports are dropping out as the object model is restructured. For example, a DriverPatternType enum is now defined in ModbusDriverEditor.Common. If any of these namespaces is later emptied or removed, a leftover `using` would break the build. So I remove the dead ones now and keep the explicit IDbConnection alias, which still settles the name clash.

Before deleting each directive, I still need to confirm that nothing in the file resolves a type or an extension method through it. The extension namespaces matter most, because their use does not appear in type names. The check is simply that the project compiles and behaves the same. No logic in this file changes.